The Categoriseur raises SelectedChange whenever a node gets selected, including selections made by code. These include SelectedEntry, a form reloading its saved choice, and the tree restoring its selection when its window is created. As a result, forms react as if the user had chosen and overwrite fields they should keep. Only user choices should raise the event.

Today the tree's AfterSelect handler calls SelectedChange unconditionally. So when a record form opens and calls SelectedEntry to show the stored task type, listeners treat it as a user pick and probably reset dependent fields, such as a task's label. The TreeViewEventArgs Action tells me where the selection came from: programmatic selection reports TreeViewAction.Unknown, while mouse and keyboard report other values. I filter on that rather than adding a suppression flag around SelectedEntry. A flag would miss the other code paths, like the handle recreation reselecting the node, which never goes through SelectedEntry.

The existing Categoriseur test currently asserts the counter is 1 after SelectedEntry("a"). It must now expect 0, and its summary must say that SelectedChange is reserved for the user's choice. The refused entries "b" and "z" still return false, and the selection stays on "a". A test at the form level should check that editing a cron task's hours and saving keeps its label and operation.